The Android scale device implementation, like its scanner, RFID, MSR and USB-serial siblings, does not keep its open state in step with the service. After a successful open it does not report itself open. After a close its state is stale. An exception during close is reported as success. Failures inside the background data-event loop are also hard to observe or await. Callers need a reliable open/closed state and honest close results.

Today the open paths call enableDataEvent(true) when the service returns 0, but `IsOpen` is never set, so consumers checking it see the device as closed. CloseService calls mPosScale.CloseService and returns that result, but `IsOpen` is left as it was. If anything throws, the catch only logs, and `result` keeps whatever value it had before, so a failure may look like success. I'll set `IsOpen = true` on a successful open. After close I'll re-read `IsOpen` from `isOpen()` rather than forcing false, because the service may not actually have closed. In the catch I'll set `result` to `MPosResult.MPOS_FAIL`.

The data-event loop is `async void`, so Task.Run receives an Action. `_dataEventTask` then completes right away, and exceptions escape unobserved. Making it `async Task` lets Task.Run unwrap it, so `_dataEventTask` represents the real loop and cancellation can wait on it. The lambda also reads `_dataEventCts.Token` lazily. If the field is replaced or disposed before the task starts, it could pick up the wrong source, so I'll capture the token in a local first. The same edits go into the RFID, scanner, USB-serial and MSR implementations. Tests should pin `IsOpen` after open, after close, and after a close that throws (MPOS_FAIL). They should also check that `_dataEventTask` stays incomplete until it is cancelled.